The Bluetooth LE provider has three problems. Searching for robots returns nothing, or leaves found devices open. Sent text lacks a line terminator, so a robot cannot tell where a command ends. Disposing crashes when a device never connected.

In the search routine, each matching characteristic is wrapped in a new realDevice with a ValueChanged handler, but that object is never added to tmpDevices. So it probably never reaches the search result or the cleanup of temporary devices. I add it to tmpDevices right after creating it. That way the search reports each FFE0 robot and closes it like the other temporary devices. This still needs a look at how tmpDevices is consumed further down.

In Send, the text is ASCII-encoded and split into 20-byte chunks. Nothing marks the end of a line, so I append "\n" before encoding. The chunk count then includes the newline. In Dispose, a device whose robot was absent probably has a null BluetoothDevice, and calling Dispose on it throws. A null-conditional call is enough. Tests should pin down three things: text longer than 20 bytes comes back joined with its trailing newline, search finds each FFE0 robot and then closes it, and Dispose after using an absent robot does not throw.